In the page-remove dialog, typing something that is not a number (or leaving a record box empty) makes OK throw instead of warning the user. It should show the existing range-error warning and keep the dialog open so the entry can be fixed. Closing the dialog should also just release its event sets instead of disposing them.

Right now OnOK converts startRecord.Text and endRecord.Text with Convert.ToInt32 and subtracts one to get 0-based indices. Empty or non-numeric text makes Convert.ToInt32 throw, so the user gets an exception rather than feedback. The code after that already checks the range against recordCount and returns before base.OnOK to keep the dialog open. I'll follow that pattern: parse both boxes with Int32.TryParse, and on failure show the IDS_PAGE_REMOVE_ERROR_RANGE warning and return. That reuses the message the range check probably already shows, so I don't need a new string. Only after parsing succeeds do I subtract one, so the 1-based to 0-based rule in the comment still holds.

UnregisterEvent calls Dispose on ToEngineSet and ToDlgSet. I'll drop the references by setting them to null instead, probably because those sets are shared or owned somewhere else. Who owns them needs a check. Tests should cover: an empty box, letters, and a value too large for an int each give the warning and leave the dialog open; valid entries like 2 and 5 still store 1 and 4.